The practice software ids are written as bare numbers like 7 in the Dentrix query branch and in the adapter registration. A comment has to say that these numbers must match the enum. Compare and switch on the named practice-software values so the checks read clearly and cannot drift out of sync.

The Dentrix code picks its query with OfficeValues.PMSID == 7. The G6.2 branch reads ADA codes from v_proccodes, and every other id resolves codes through fullproclog and proccode. The comment explains "PMSID 7" in raw terms. The registration switch has the same problem, with case 2, 4, 5, 6 and 7 written as literals. The PMSIds enum carries a note saying its values must match those cases. That note is the real problem: nothing enforces the link except people reading comments.

I'll compare against (int)Enums.PMSIds.DentrixG6_2 and reword the comment so it names G6.2 and G5/G6. That way the comment describes versions, not numbers. In the registration method I'll cast pmsId to the enum and use named cases, then drop the now-pointless warning on the enum. Behaviour should stay identical. The condition still tests equality with G6.2's value, and everything else, including G5/G6, still falls to the fullproclog path. An unlisted id still registers no IDental. A test should pin down that G6.2 takes the v_proccodes query and DentrixG5_G6 takes the other path. It should also check that each enum member resolves the right adapter.